Several UI test classes each carry their own private copy of a "wait until this condition holds" helper, and the copies have drifted apart. Some never run the headless UI thread's queued jobs while polling, one runs them only once after it has already given up, and some ignore the test's cancellation token. A condition that only becomes true after queued UI work runs can then stall until the timeout and fail for no real reason. I want one polling behaviour shared by all these tests, with each test keeping its current time budget.

Today there are five copies of `Until`. In MainViewModelTests and MainWindowTests it sleeps in 20 ms steps, up to 30_000 ms, passing `TestContext.Current.CancellationToken`, and never touches the dispatcher. ScreenViewsBTests uses the same loop but calls `Dispatcher.UIThread.RunJobs()` once, after the loop has finished. ScreenViewsATests and TerminalPaneTests measure wall-clock time with a `Stopwatch`, allowing 15000 ms and 10000 ms. They call `Task.Delay(20)` without a token and run jobs on every pass, and they assert "timed out" inside the loop.

The underlying problem is that under the headless Avalonia setup, work posted to the UI thread does not necessarily run just because a test awaits `Task.Delay`. Checks that rely on it include the "Shell" panel becoming visible, the device list rendering, and `TestsRunning` flipping back to false. They may only become true once something pumps the dispatcher. The copies that never pump, or pump only at the end, depend on luck or on the full timeout. The copies that do pump are the right model, but they drop the cancellation token.

I'll add one shared static helper, `Wait.Until(condition, timeoutMs = 30_000)`. It keeps the counted 20 ms steps and the cancellable delay, runs `Dispatcher.UIThread.RunJobs()` after every delay, and ends with `Assert.True(condition(), "timed out")`. The default matches what the three 30-second copies used. ScreenViewsATests and TerminalPaneTests keep a one-line private `Until` that forwards with 15000 and 10000, so their many call sites stay as they are. The other three classes call `Wait.Until` directly and lose their private copies. The `System.Diagnostics` usings that only served the `Stopwatch` go away.

There are edge cases to watch. The timeout is now counted in 20 ms steps rather than measured by a clock, so real elapsed time can run past `timeoutMs` when delays or `RunJobs` take longer. That is acceptable for a failure path. The final check happens after the last `RunJobs`, so a condition satisfied by that last pump still passes, which ScreenViewsBTests already relied on. Pumping the dispatcher is new for MainViewModelTests and MainWindowTests. MainWindowTests uses `[AvaloniaFact]`, but I still need to check how MainViewModelTests runs: `RunJobs` has to be valid from whatever thread those tests use, or they will start throwing. Passing the cancellation token now also applies to the two classes that lacked it, so a cancelled run stops promptly instead of waiting out the timeout.

The existing tests are the proof here. Every current `Until` call should still pass under the shared helper, including ones whose condition needs a UI job to run, like the device-list and Shell-visibility waits in MainWindowTests. A failing wait should report "timed out" consistently across all the classes instead of the bare assertion some copies gave.